The setup class for the drawing application reads unevenly. Some locals use snake_case (`first_file`, `second_file`) while the rest of the file uses camelCase. The embedded payload stream is named `upload`, which misdescribes a resource being read. Process launches go through throwaway `ProcessStartInfo` variables. The shortcut code writes `System.Reflection.BindingFlags` in full on every call, even though the file already uses reflection types unqualified. I want the file brought to one consistent style so it is easier to review. Installing, uninstalling, shortcut creation and file comparison must behave exactly as they do now.

This is a readability pass, so my first rule is that no behaviour moves. In four places the code says the same thing in needlessly different ways. The self-removal path copies the executable to `cleanup` and then launches it with `--kaldirmayi-tamamla` plus the current process id. It builds a `ProcessStartInfo` named `process`, which is confusing next to the `Process` type. The install path does the same with a local named `start` before launching the app. `EqualFile` uses `first_file` and `second_file`, which breaks the camelCase used elsewhere. The payload extraction opens the manifest resource `LandaNex.WindowsPayload.zip` into a variable called `upload`, though nothing is uploaded.

For the two launches, I pass the `ProcessStartInfo` straight into `Process.Start`. Each local is used once, right after it is built, so inlining loses nothing. I keep the arguments and initializers exactly as they are: `UseShellExecute = false` in both places, and the `WorkingDirectory` of `Path.GetDirectoryName(app)` for the app launch. The returned `Process` was discarded before and is discarded now, so disposal is unchanged. In the uninstall branch, `return 0` still follows the launch, and in the install branch the launch still sits inside the `try` whose `finally` releases the mutex.

I could name the resource stream `payload` or `resource` instead of `upload`. I choose the plain `stream`, because the `ZipArchive` beside it is already called `package` and carries the meaning. The stream is only passed to the `ZipArchive` constructor, so renaming it touches two lines. In `EqualFile` I rename to `firstFile` and `secondFile`. These cannot clash with the `first` and `second` parameters, since C# is case-sensitive and the suffix differs anyway. The length check and the two SHA256 hashes compared as Base64 keep the same order and the same short-circuit.

In `CreateShortcut` I drop the `System.Reflection.` prefix from every `BindingFlags` use. This relies on `System.Reflection` being imported, and that is very probably so, because `Assembly.GetExecutingAssembly()` is already written unqualified in the same file. I still want to confirm the using directive is there, and that no other `BindingFlags` type is imported that would make the short name ambiguous. Every `InvokeMember` call keeps its flag: `InvokeMethod` for `CreateShortcut` and `Save`, `SetProperty` for the four property writes, and `GetProperty` for reading `TargetPath` back. The case-insensitive comparison against `app`, the `File.Exists` check and the Turkish error message stay untouched.

No other file needs to change, since all the renamed locals are private to their methods. I also leave the remaining `System.Reflection` uses elsewhere in the class alone unless they are the same redundant prefix. I am not broadening this into other refactors.

For verification, the key check is that the project compiles with the shortened `BindingFlags`. After that, a smoke run should cover three things. An install should extract the payload, create the shortcuts, register the app and start it from its own folder. An uninstall should launch the temporary copy with the process id and exit with 0. The `EqualFile` path should still report identical files as equal and files with different lengths as unequal. A unit test on `EqualFile` is the cheapest way to pin the comparison, with cases for identical content, same length but different bytes, and different lengths. The shortcut and process paths are better checked by hand.